Saved synchronization settings lose their layer list. When the settings XML is read back, the layers listed under the Layers element are not picked up. The code reads attributes from the Layers element itself and then looks for Layer elements beside it, not inside it. Saving and exporting upload settings can also write an empty layer list if the task's layers have not been resolved yet. Layer selections should survive a save-and-load round trip, and both the XML and the upload-settings output should list the task's resolved layers whatever the initialization state.

When the reader reaches the Layers element, the current code calls GetAttribute for mobileCacheDirectory and name on Layers itself and passes the result to Add. Those attributes belong to the Layer children, so this probably adds a bogus entry with null values. It then calls ReadToNextSibling("Layer"), which looks at the siblings of Layers, not at its children, so the real Layer entries are never read. I need to step into the element first with ReadToDescendant("Layer"). Only when that succeeds do I read the first Layer's attributes and walk the remaining Layer siblings. I am keeping the existing rule about empty names as it is. After the sibling loop ends, the reader sits on the closing tag of Layers. If Layers has no Layer children, ReadToDescendant returns false and the reader is left on the end tag of Layers, or on Layers itself if it is an empty element. Either way, a Read() afterward moves it on so the surrounding loop does not see Layers again. I should check that this extra Read does not skip an element that the outer loop expects to handle next.

On the writing side, both the XML serializer and the upload-settings dictionary loop over the _featureSources field. The existing comment admits that nothing is written if Initialize has not run. I will iterate the FeatureSources property instead, since it probably resolves the sources on demand. Its behaviour still needs a look so I can be sure it does not throw before initialization. The comment needs rewording to match.

Tests should round-trip a settings document with several Layer children and check that each cache directory and name pair comes back. They should cover an empty Layers element and confirm that elements after Layers are still parsed. They should also serialize an uninitialized instance and check that the layers appear in both the XML and the upload settings.